The device tests share the global `kmkneedreadflg` state, and only one test resets it, at its very end after its asserts. If that test fails or runs in a different order, later tests start with a leftover flag value. Every test should start with the flag in a known state.

Right now the constructor of DeviceTests loads the COM settings, calls Protocol_Update1, and sets ConnectNo and NewOrOld. It leaves `kmkneedreadflg` alone. The only reset happens at the end of one test, after the Assert.Equal on item, DataRD(0, 22) and STATUS1(0). If that assert throws, the reset is skipped and the flag stays as AllData_RD or the other code left it. Other tests are also never reset, and they could depend on the test order. xUnit builds a new class instance for each test, so the constructor is the natural per-test setup point. Clearing the flag there gives every test the same starting state.

A reset inside each test, or a Dispose-based teardown, would also work. Setup in the constructor is simpler and matches the other state already set there. I move the reset rather than copy it, so the test no longer cleans up after itself. I should check that no test expects the flag to start as True. A test should pin down that the flag reads False at the start no matter which tests ran before.